Two helpers misbehave. The countdown string ignores the current time the caller passes in and checks against the device clock, so it can be wrong when those differ. The Android API level reads as 0 on devices whose OS string carries more than the bare API prefix.

CountDownString takes a currentTime, and it builds the TimeSpan from timeToReach.Subtract(currentTime). But the guard that decides whether there is time left compares timeToReach with DateTime.Now. If a caller passes a time other than the device clock, such as a stored or server time or a fixed time in a test, the guard and the arithmetic disagree. The fix is to compare against currentTime, so the parameter alone drives the result. A test should pass a currentTime far from Now on either side of timeToReach and check that the branch taken follows currentTime.

The Android check only matches when operatingSystem contains the exact text "Android OS API-". It then strips that prefix and parses whatever is left. On a string where a version number sits between "Android OS" and "API-", or where text follows the number, the check fails or TryParse fails, and the result is 0, the same as a non-Android platform. I'll require both "Android OS" and "API-", take the text after "API-", and keep only the part up to the first space. If there is no space, the whole remainder is used. An unparseable token still falls back to 0. Tests should feed several OS strings, with and without a version and with trailing text. Separately, EndLevel is being reordered so stats are saved after SubmitCoins.